The defaults dialog mishandles the fill colour in a few ways. A transparency value typed into the value box only moves the scroll bar; the fill does not take it until the user scrolls, so typing 128 and pressing OK leaves the old fill. A fill that matches the background is meant to be stored as empty so it keeps following the background, but this rarely happens. The colour picker opens on the saved background instead of the one chosen in the dialog. The preview also never frees its pens and brushes.

At present, when the value text box parses a number from 0 to 255 it sets valueHSB.Value and returns. Only valueHSB_Scroll and fillColorBTN_Click apply the alpha to tempDefault.FillColorInit, so a typed value changes nothing until a later scroll or colour pick. The smallest fix is to call valueHSB_Scroll(valueHSB, null) right after syncing the bar. That way typing and scrolling share one path, including the rule that turns the fill empty. Before I do this I need to check that the handler never reads its event args.

The empty rule fails because it compares the colours with ==. Color equality looks at more than the ARGB value: a colour built with Color.FromArgb is not equal to a named colour such as Color.Black, even when both have the same value. So an opaque fill that matches the background is never stored as empty. I'll compare with ToArgb() in the scroll handler and in fillColorBTN_Click. The element code elsewhere has the same check against comm.currentDefault.DefaultBackColor, and it needs the same fix. Also, when the fill is empty, fillColorBTN_Click starts the picker from comm.currentDefault.DefaultBackColor. It should start from tempDefault.DefaultBackColor, so that a pattern chosen in this dialog but not yet saved is respected.

In the preview paint, p1 is replaced by a new Pen when a line colour is set, so the old pen needs disposing first. At the end of the paint, p1, b1, b2 and b3 should all be disposed. A test should choose the white-on-black pattern, type "128" into valueTBX without scrolling, press OK, and then assert that FillColorInit equals Color.FromArgb(128, Color.Black). That is the case the current code gets wrong.